In the value list collection's view-state saving, the flag recording whether any item produced state is called `original`. The name says nothing about what it tracks, so the null-versus-array return rule is hard to follow. Give it a name that says what it means, with behaviour unchanged.

SaveViewState builds an ArrayList sized to Count. It asks each ValueListItem, through IStateManager, for its saved state and appends that state, null entries included, so positions still line up with items. A boolean called `original` turns true as soon as any item returns non-null state. Later, the array is returned only when that flag is set, which means a collection where nothing changed saves null rather than an array of nulls. The name `original` suggests something about original values or an untouched collection, which is close to the opposite of what it tracks.

I'll rename it to `anyItemState` in its declaration, in the assignment inside the loop, and in the return check. There is no logic change, so the behaviour stays the same. An existing test, if there is one, should still pass. It should pin down that an all-unchanged collection saves null, and that [null, state, null] is saved when only the middle item changed.